Every controller opens its SQL Server connection with a connection string typed directly into the code, and the literals differ from controller to controller. Changing server, database or credentials means editing and recompiling many files. All controllers should read one shared connection string from application configuration.

In this controller, both the method that reads mandarautorizar from is_requisicion by id and the one that updates it create a SqlConnection from a literal string. Other controllers do the same with their own literals, and they name different catalogs and users (ExampleDb, AppDb, placeholders). So there is no single place to point the app at a database. I'll replace each literal with ConfigurationManager.ConnectionStrings["calnenix"].ConnectionString and add the System.Configuration using. I prefer one named entry over a per-controller setting or a shared static helper, because every call site already builds its own connection and a named entry is the usual ASP.NET approach.

What else has to change: a "calnenix" entry must exist in the connectionStrings section of Web.config, and the project probably needs a reference to the System.Configuration assembly. If that entry is missing, the indexer returns null and reading ConnectionString throws. Collapsing the differing catalogs into one name assumes they all point at the same database, which still needs checking. A test should confirm that both the select and the update open a connection using the configured entry, and that a missing entry fails in a clear, predictable way.